Logging of the confirmation request sent to ClickSoftware refers to the user class by the short name `Seguridad.Usuario`. With a new `Seguridad` type now in the project, that name no longer reliably means the controllers' security namespace. The request log must keep recording the current user's id and the project must build.

Before sending the confirmation to Click, the code calls `uti.f_int_registrarPeticion` to log the request. It passes the user id from `new Seguridad.Usuario().m_int_idUsuario`, along with the caller IP, the endpoint, "ClickSoftware", "s_envioConfirmacion" and the post body. It keeps the returned id so the outcome can be attached later. The name `Seguridad` is resolved relative to `Controllers.Servicios.Click`. Now a class `fenvovel_logica.Seguridad` exists, used for link decryption. Depending on which namespaces this file imports, `Seguridad` can probably end up ambiguous or bound to that class, and that class has no `Usuario` member.

The least invasive fix is to qualify the reference as `Controllers.Seguridad.Usuario`. That names the intended type without touching imports other code in the file may rely on. Adding an alias would also work, but it is more churn for one call site. I still need to look at whether other short `Seguridad.` references in this file, or in other files under `Controllers`, have the same problem. A check should confirm the project compiles and that the logged request still carries the current user's id.